Only the secret and Indominus starter decks are covered by the ascension unlock rules today. The Allosaurus and Hybrid starter decks should also stay locked until their achievements (HelpedBigAl and Hybrid) are earned. When achievements are turned off, every deck, these two included, must stay open. The tests should pin both behaviours down so that neither deck can slip out of the gate unnoticed.

The unlock test checks that "SecretDeckSauria" is locked at level 0 until AchievementsMain.Raptor lands in SaveManager.SaveFile.unlockedAchievements, and then unlocked. The no-achievements test checks only "IndominusDeckSauria". AscensionUnlockSchedule.StarterDeckIsUnlockedForLevel probably doesn't yet tie the Allosaurus and Hybrid decks to HelpedBigAl and Hybrid, so that mapping needs a look and likely an extension. The test should carry the same check as the existing Secret case.

I'd rather loop over deck/achievement pairs than paste the same three assertions again. Each pair asserts locked, adds the achievement, then asserts unlocked. Because the loop runs in the same test after Raptor is added, it also shows that earning one achievement doesn't open a different deck. The no-achievements test loops over all four gated decks so none of the new gates leaks when achievements are disabled. Other deck-gating code, such as AchievementsMain, probably has to change too.